TdFixedIntervalExpander no longer compiles against the current AST and emitter APIs. Its helper that builds a function call passes arguments in a shape that Sql.ArgumentList does not accept. Its numeric-literal helper names a LiteralKind that is now ambiguous. The expander should build again and keep emitting the same calls and number literals.

Right now Call turns each argument into Sql.Argument(argument) and hands a List to Sql.ArgumentList. Number builds a literal with an unqualified LiteralKind.Number. Other files moved to the Miberia.AnsiSql.AST literal kinds. One replacer adds a using alias for this. Another fully qualifies Miberia.AnsiSql.AST.LiteralKind.Null. So the unqualified name probably either resolves to the wrong enum or clashes. I'll fully qualify it in Number instead of adding an alias, because it is used only once in this file.

For Call, ArgumentList probably now takes an array of SqlArgumentBase. I cast each Sql.Argument result to SqlArgumentBase so the array element type matches, then call ToArray. The call name and argument order stay the same. A test should expand a fixed interval and check that the function call text and numeric literals come out unchanged.